Importing the quadro XML of securitisation securities currently deletes the document's stored securities before it reads the import file. If the file is missing or can't be read, the securities are lost. A failed import should leave the saved data untouched.

Right now ImportarXmlQuadro in the securities business class starts by excluding the existing data. It opens SerieSerieEmissaoValorMobiliarioDados and deletes, then goes on to read the batch files. If the path has no file, or the XML fails to deserialize, the deletion has already happened and the document ends up empty. My fix is to deserialize the first batch file up front, before anything is deleted. If that yields null, I throw ValorInvalidoExcecao("OBJETO_DESERIALIZADO_VAZIO"). The path is built the same way the reading code does: "001.xml" appended when the path contains ".xml", otherwise the folder plus NOME_ARQUIVO_XML plus "_001.xml". That rule probably needs checking against the later loop.

Wrapping the whole import in a transaction would be broader, but it depends on how the data classes share connections, and that still needs a look. The early check does leave gaps. It only covers the first file, so a bad later batch could still fail after the delete. It also reads that file twice, and I accept the cost.

The test should save a SEC document with one securitisation record, import from a folder that lacks the file, expect an exception, and assert the row count for that NUM_SEQ_DOCM is still 1.